When an asset bundle load stalls and gets retried, the earlier in-flight request is dropped. If that request finishes later, the bundle it produced stays loaded with nothing holding it. That leaks memory and can block later loads of the same bundle. Abandoned loads should be cleaned up when they finish.

Right now the load start kicks off AssetBundle.LoadFromFileAsync into mWorker and sets the state to LS_LOADING. The failure path logs, bumps mRetryTimes, and then either retries or moves to LS_LOADED_FAILED. If the failure is a timeout or stall, mWorker is probably still running. A retry replaces it, and when the old request eventually finishes, its assetBundle is loaded but owned by nobody. Unity will also likely refuse a second load of the same bundle while that orphan exists. mLoadingStuckTime also appears not to be reset when a new load starts, so a retry could inherit the previous attempt's stall time; I reset it to 0 whenever a load begins.

I can't synchronously cancel an AssetBundleCreateRequest. So before dropping a request that isn't done, I hook its completed event to a static handler. The handler casts to AssetBundleCreateRequest and, if the bundle is non-null, calls Unload(true). Making it static keeps the handler from capturing this object. I skip requests that are already done, since a handler added then would run immediately and the result belongs to the normal path. Tests should cover three things: a stalled first attempt whose late completion gets unloaded, a retry that succeeds afterwards, and the stall timer restarting at each attempt.